The helper in lanleLor.Base that turns a connector failure reason into a MediationResult still takes the reason type from Cyteza.Falcon. The connector exceptions now come from Cyteza.Bus.Common.Exceptions, whose reason values have different names and meanings. The helper must accept that reason type and keep giving callers sensible results for an already-open device, a refused connection and an unsupported connection type.

Today the Convert extension switches over ConnectorExceptionCause. ConnectionAlreadyEstablished and DeviceAlreadyInUse become ConnectionToDeviceIsAlreadyOpened. ConnectionRefused becomes ConnectionToDeviceIsRefused. NoConnectionAvailable and OptionNotSupported have results of their own, UnsupportedConnectionType becomes ConnectionTypeIsNotSupported, and anything else falls to UnknownError. Now the exception that reaches this code carries ConnectorException.Reason from Cyteza.Bus.Common.Exceptions, so the Falcon using has to give way to the new namespace and the switch has to be written over the new enum. Keeping the Falcon enum and translating at each call site would spread the mapping around, so I keep one place that maps reasons.

I map DeviceIsAlreadyOpened and DeviceIsAlreadyConnectedOrLocked to the already-opened result, NotInModeToSucceed to refused, and NoValidVersion to ConnectionTypeIsNotSupported. The new enum probably has no clear matches for NoConnectionsAvailable or ConnectionOptionIsNotSupported, so those reasons fall through to UnknownError. I should check whether anything still produces or tests those two results. Callers that pass the old cause type need updating. A test should cover each mapped reason and one reason that ends in UnknownError.